The SQL Server settings dialog no longer builds against the consolidated FIMAN helper code. It still imports a static constants class from a separate constants namespace. Its calls to the shared error reporter and to the list-box styling helper also rely on argument forms that the helpers apparently no longer accept the same way. I want this form brought in line with the rest of the project so it compiles again. Error messages and list styling must look and behave exactly as before. Users of the dialog should notice no difference; this only unblocks the build.

Right now the form pulls in FIMANKonstante.Konstkonstante with a static using. It calls FIMANFehler.Anzeige with only six arguments, ending at ex.Message, in the Load handler's two catch blocks, in btnListServers_Click, in btnWeiter1_Click and in FinSQLservers. The styling routine calls FIMANFarben.ListBoxAnpassung for lbDatenbanken and lbServer with just the list box, a bool and FormArt.P. Other forms being aligned at the same time show the pattern. They pass trailing flags to Anzeige explicitly, such as ex.Message, true, true, and some add a final false. They pass typed FormArt values to ListViewAnpassung and StatusleisteAnpassung, plus a form-name argument to ListViewAnpassung. The shared helpers are probably being reshaped so that those parameters are no longer optional, or the overloads these short calls resolved to are gone. The constants probably now live in the FIMAN namespace, which is why a neighbouring file drops FENROLORKonstante and references like FIMAN.Konstanten become plain Konstanten.

I could reintroduce overloads or default values in FIMANFehler and FIMANFarben so this form compiles untouched. But the sibling forms are already being updated to pass every argument. Keeping one form on an old calling convention would mean keeping compatibility shims alive just for it. So I update the call sites here. I pass true, true to Anzeige, which fills the seventh and eighth parameters while the ninth seems to stay optional since I'm passing eight arguments. I pass BorderStyle.None and the standard form name to ListBoxAnpassung.

The risk is behaviour drift. The explicit values only preserve today's output if they equal what the old defaults were. Before settling, I need to look at the previous Anzeige signature to confirm its seventh and eighth defaults were true. I also need to check that ListBoxAnpassung previously used no border and the standard form profile. If the old default border was something else, BorderStyle.None would visibly change both lists. Removing the static using is only safe if nothing else in this file still resolves an unqualified member through Konstkonstante. FormArt.P and Konstanten.ProgrammnameFassade need to resolve from the FIMAN namespace now. That also needs a look.

The other FIMANFarben calls here, HintergrundAnpassungForm, SchriftanpassungenAlle and ButtonAnpassung, keep their current arguments. That assumes their signatures did not change. The compiler will tell me if that's wrong. I don't need the discard-assignment cleanup seen elsewhere because this file never used it.

For verification, the key point is that a failure in each handler still reaches FIMANFehler.Anzeige. The context string must be unchanged, and the two flags must yield the same notification and logging as before. Forcing an exception in btnListServers_Click or Load should produce the same visible error as today. A visual check should confirm lbDatenbanken and lbServer render with the same border, colours and fonts under FormArt.P as before. Beyond that, a clean build of the whole solution is the main signal.